Several data-loading methods swallow every exception with empty catch blocks, so failures come back as silently empty or partial results. One method also leaves a second data reader open, and another one crashes on duplicate key/age rows. Errors should surface, readers should always close, and duplicate rows should be summed.

Several methods in this class wrap their database work in try/catch/finally, and each catch is empty. Any failure, whether a bad query, a dropped connection or a parse error, is dropped silently, and the caller gets a half-built string or dictionary as if it were valid. I'll rethrow with a bare throw so the original stack trace survives, and keep the finally blocks so cleanup still runs. In the method that returns the bracketed list, only idatareader gets closed in finally. idatareader2 stays open when an exception happens, so I'll close it there too, with the same null and IsClosed guard.

In the age-keyed method, the fallback branch calls data.Add(key + "_" + age, ...). Add throws when two rows map to the same composite key, and with an empty catch the rest of the rows were quietly lost. I'll sum the values instead, treating a missing key as 0. Both the existing value and the new one go through int.Parse, so a non-integer value will now throw, and that exception now reaches the caller. A test should feed two rows with the same key and age and check that the stored value is their sum. It should also check that a failing query raises an exception rather than returning empty output.